The example command-line program crashes when a numeric option gets a value it cannot parse, such as "--size abc" or a number too large for its type. The other problems in the arguments, like an unknown option, a missing value or no input files, all cause the parser to return null and reject the command line. Bad numbers should be rejected the same way, not end in an unhandled exception.

The argument loop walks the options in pairs and fills objOptions through a switch. Several of the cases call int.Parse or long.Parse on the value: --split-after, --heading, --start-sheet, --end-sheet and --size. A value that is not a number throws FormatException, and a value outside the range of int or long throws OverflowException. Nothing catches either exception, so it escapes the parser. An unknown option already returns null, and after the loop the parser returns null when there are no files or a value is missing. Because of that, null is plainly how this method signals an invalid command line.

I could switch each case to TryParse, but that repeats the check in five places and makes every one-line case longer. Instead I wrap the whole switch in a try and catch only FormatException and OverflowException, returning null from the catch. Any other exception still propagates, so real bugs stay visible. A negative number is left to the existing parsing and later validation. Tests should pin down that "--size abc", an --end-sheet value too large for int, and a --split-after value too large for int each produce null rather than a throw, and that valid numeric options still parse as before.